On the stock movements screen, the button meant to empty the transaction in progress does nothing. It is enabled whenever any totals are non-zero, but clicking it leaves every pending line in place. The user has no way to discard a half-built movement and start over. Clicking it should ask for confirmation, then clear the current transaction's pending lines and refresh the grid.

The Button3_Click_2 handler in Movimientos has an empty body and no Handles clause, so it is never wired to Button3. The code right above it still enables Button3 whenever any of the summed total boxes is non-zero, so the user sees an active button that has no effect. The pending lines for the current transaction probably live in a file next to the executable, named after VtaActual.Text with a .melmetec extension. The tests' BorrarPendientes suggests that, with names like MOVIMIENTO1.melmetec.

I'll add Handles Button3.Click and, inside, ask with a Yes/No MsgBox. On Yes I delete that file if it exists, play the Hand sound and call LlenarGrid so the grid and totals rebuild from the now-empty source. Clearing the grid rows directly would leave the file in place, and the lines would come back on the next load. The existence check covers the case where nothing was saved yet. On No, nothing should change. A test should confirm that the file is gone after confirming, that it is untouched after declining, and that Button3 becomes disabled once the totals return to zero.